Pressing Esc at the selection prompt of the Y-align text command (YAlign in TextCommands) does not end the command cleanly. The null selection is passed straight to the text service, which is unlike the X-align path. Cancelling should simply leave every text where it was and still report the command as handled. A test should guard this so the cancel path does not regress.

In TextCommands.YAlign, the selection comes from EditorUtils.GetMultipleElementId, and the result goes to _textService.Align with no null check. A comment there already notes the difference from XAlign. When the user presses Esc, the ids are probably null, and Align gets them anyway. That is likely to throw or misbehave instead of doing nothing. The fix is to guard Align with the same null check XAlign has and still return true. I'm not adding a separate failure return, so the command behaves the same way as its X counterpart.

The test goes in TextJobTests. It creates a ZONING drawing with two MTexts at (1,2) and (4,6) and queues a PromptStatus.Cancel on the editor input. YAlign is private, so the test calls it through reflection with NonPublic | Instance. That needs the System.Reflection, EditorInput and ElneRio.Commands.Tools usings. The test should check two things: the call returns true, and both locations are unchanged, which shows that Esc moved nothing.